When the instrument web service returns no object manager, the code overwrites the stored cloud object manager with null. A caller that already saw the instrument as connected can then find the manager null mid-use. We want a failed or empty lookup to leave the last good manager in place.

Right now the setter assigns the result of GetInstrumentObjectManager(...).Result straight into _cloudObjectManager while it holds the lock. It only then checks for null and sets _connected. When the service gives no implementation, the field becomes null before the NotConnected path runs. Any code that checked the connected state earlier and then reaches for _cloudObjectManager can hit a null reference. The fix is to fetch into a local, and to assign the field and set _connected = true only when the local is non-null. This keeps the null check where it already is, instead of adding null guards at every use site. The blocking .Result stays as it is.

One edge case needs care. After a null result, the field holds the previous manager, which may be stale. Whatever code sets _connected to false on that path probably still needs a look, so that later calls still report NotConnected as the comment says. A test should pin down two things: a prior manager survives a null response, and the connected flag is set only on a non-null result.